Decrypting a voice note sometimes returns only part of the original data. The result ends up truncated instead of holding the full plaintext. Decryption should always give back the complete decrypted content so that the notes stay intact and playable.

Right now the decrypt path wraps the ciphertext in a MemoryStream and a CryptoStream created from algoritmo.CreateDecryptor(). It then calls csEncriptado.Read only once on plainData and uses the returned count as numData to size plainDataDef. Stream.Read may return fewer bytes than requested, and CryptoStream readily does so, often by returning one block or one internal buffer at a time. A single call therefore can stop early, and Array.Copy then keeps only that prefix.

I'll replace the single read with a loop. It keeps calling Read at offset numData for the remaining length, adds each result to numData, and stops on a zero return or when plainData is full. The bound matters: the request size must never go negative or past the buffer. I'm assuming numData starts at zero before this point, which I still need to confirm. Copying into plainDataDef stays the same. A test should round-trip a payload larger than one cipher block and check the full byte count and content.